The march windows (march detail, command brief, speed-up and recall) and the rally war view rely on loose or scattered values for the action lists they search and for the recall item. They should share one named place per setting, so each window searches the intended lists and recall finds its item reliably.

ActionModel holds the player's action lists, grouped by their relation in ActionType: self, own alliance, other alliances, and all. The march windows each need to know which of these lists to search. A march's detail, speed-up or recall can belong to any list, searched starting from the player's own. The count of transports and scouts that cannot be sent again only concerns the player's own marches. Recall also needs an item, id 306, and falls back to its gem price when the player lacks one. I am giving each of these a named constant on ActionModel, the lists set from the ActionType relation values and the item as 306, so the windows do not guess lists themselves. Rally war attack and defend lists get matching constants on ActionParamMarch.

The callers in the window code still need to switch to these names. I want to check that the relation values match what each window searched before. A test should pin down two things. Detail lookup must find an allied march when the player's own list lacks it. The cannot-recall count must ignore other players' marches. I also want to confirm that recall charges gems when item 306 is missing.